The Java code generators escape class names through helpers that live in different namespaces, so names such as "DSB_…" and "RAW_…" could be escaped differently by each generator. Every Java codegen class should use one shared escaping helper, with string declarations written consistently.

Today the mapping generators build class names through different helpers. The DSB-style generator goes through the StringHelper in codegen, and MappingRAWDataGenerator goes through the one in meta.generated, both for the plausi class name and for raw set and group names. I am pointing all of these at a single StringHelper in the codegen.java namespace, so that "Abc" gives "DSB_Abc" and "RAW_Abc" with the same escaping. The "Adr_Ort"-style structure names should also follow that one rule. The other callers of the old helpers still need a look, and probably need the same move.

In this file, filename and versionName are declared as System.String, while the mapping code already uses the string keyword. I am switching them to string. That keeps the style uniform, and it also keeps the declarations from depending on how the name System resolves inside the de.melsavan namespaces as things move around. Nothing about behaviour changes here. The file is still named getPlausiClassName() plus ".java", and the version string is still empty when getGenDate() returns null. A test should check that the generated file name and the DSB and RAW class names come out identical for names that need escaping.